In the fourth wizard layout, the BSS read-setting panel is not detached from its container the way the other panels are. Its parent, size and location are saved, but the step that should clear its parent looks up a different dictionary entry. As a result the panel stays attached or the lookup fails. It should be detached under the same key that was used to save its layout.

In this block I record three things for the BSS read-setting control in the dic_wizardcontrols_parent_4, size_4 and point_4 dictionaries: its Parent, Size and Location. The key for all three is StaticPublicHelpers.GetUcPresetKey("BSS", OperationPreset.read_setting, OperationPresetType.normal). The next statement is meant to set that same control's Parent to null. Instead it calls GetUcPresetKey twice, passing the finished key back in as the name argument. That builds a key that probably does not exist in UCStaticParams.dic_command_uc_4. So the indexer either throws or, at best, targets the wrong control. Either way the saved parent no longer matches where the control actually is, and the comment that follows says restoring a location into a different container is wrong.

The fix is to index dic_command_uc_4 with the same single GetUcPresetKey call used on the three lines above it. I am not building a different key scheme, because the restore logic later probably reads the dictionaries by this single key. A test should populate dic_command_uc_4 with the BSS read-setting control under the normal key. It should then run this path and check two things: no exception occurs, and afterwards the control's Parent is null while dic_wizardcontrols_parent_4 still holds the original container. Other sibling blocks may contain the same double-wrapped key and still need a look.